The shipment data class still refers to enum members for product-category groups, cash/credit, tax handling, line type and shipment status under names that, as far as I can tell, no longer match the shared definitions. It probably no longer builds, and where it does, the filters and defaults may not mean what the screens expect. I want the shipment search, the returned-quantity status update and the wash-over delete queries to use the current category and status names, with the same intent: rental-only filtering, sales/rental separation, credit and tax defaults, normal order lines, and a fully-returned status.

Today this class builds its SQL by joining strings with enum values. Two near-identical search builders filter on the rental side with ISNULL(M62.HIN_SYU_BNR, Hanbai) >= genmHinSyuBnr.Recycling. In their select lists, a missing D06 header falls back to genmGenKakeFl.KakeaGetu and genmTaxProcFl.Soto, and D07 is joined on genmGyoSyuFl.Syohin. The returned-quantity update sets HEN_SUMI_FL to genmSyukkaFl.Zumi when SYUKKA_SUR equals HEN_SUMI_SUR, and then fills HEN_SUMI_YMD when the flag equals Zumi. Two delete paths exclude Tyokusetsu, HikiTori and Tenkai, and then narrow by PI_SyukkaDeleteFl with Recycling/102 or Hanbai/NaibuIdou/Rental.

Those member names look like they come from some other set of definitions. The neighbouring modules are also moving to FKDef.genmPrdState and FK01's GC_ constants, and this file needs the same alignment. I need to map each old reference to the member with the intended meaning. The rental threshold becomes Rent_Ikkatu. The three always-excluded kinds become Rent_Higime, Rent_TukigimeOnly and Rent_TukigimeHiwariNew. The sales-only exclusion becomes Rent_Ikkatu plus the existing literal 102. The rental-only exclusion becomes Hanbai, Seibi and Messon. The cash/credit default becomes Kake, the tax default becomes SeiqSoto, the order-line type becomes NrmLine, and the fully-returned flag becomes genmSyukkaFl.All.

I keep the query shapes exactly as they are and swap only the enum references. I could refactor the duplicated search builders or use a lookup of category lists, but that would widen a rename into a behaviour change across several screens. The literal 102 stays as it is. What it stands for is unclear, and it deserves a separate look rather than a guess now.

The >= comparison is the riskiest part. It only works if every rental category has a numeric value at or above Rent_Ikkatu, and every sales, maintenance or loss category sits below it. I need to check the values in genmHinSyuBnr before trusting the threshold. The same goes for the delete queries: the three always-excluded rental billing kinds, and the sales/maintenance/loss trio, must have distinct values that don't overlap in a way that empties a case. The flag update and the date update must both use genmSyukkaFl.All. If they drifted apart, HEN_SUMI_YMD would never be filled. I also need to confirm that All is really the "fully returned" value for HEN_SUMI_FL, and not an "all rows" sentinel.

The change is repeated in pairs. Both search builders and both delete paths (the strSql one and the sbSql one) have to move together. Otherwise one screen filters differently from another. Any other class that filters D08 or reads HEN_SUMI_FL probably still needs a check against the same names. A search for the old identifiers across the project should find any stragglers.

A test should first confirm the project compiles. Then it should check that the generated SQL contains the expected numeric values for each enum in each builder. Against data, a rental-only search should return only rows whose HIN_SYU_BNR is Rent_Ikkatu or above, with null categories treated as Hanbai and so excluded. A shipment whose returned quantity equals its shipped quantity should get the fully-returned flag and the return date, and a partial one should stay at Mi with an empty date. Each delete mode should remove only the categories it targets.